The mission scene has only one small house, fixed under the level root, and the generator is kept from flipping or rotating it. The house has open gaps where doors should be and nothing to investigate besides two clue containers: no corpse or blacklight trail, no utility spot with electrical and gas boxes, no clock, painting or television. I want the generator to pick from several house layouts, loaded as prefabs from where it expects them, in any orientation. Each house should have real doors and the objects a mission depends on, so the procedural run can be exercised end to end.

Right now `Build` creates the Level root with a `ProceduralRoomGenerator` and builds one layout, "house_layout_small", straight under it. That layout lists `Rotate`, `Flip` and `FlipRotate` in `excludedOrientations`, so it always appears as authored. Each room has `walls` and `doorways` strings. A doorway side gets a split wall section on every panel along it, with no door in any of them. Every piece of furniture is a `PotentialClue`, and a room holds nothing else. The ground collider is centred at (5, -0.15, 3.5) and measures 60 by 40.

The generator probably loads its layouts from resources under Procedural/<level type>/Layouts/Final rather than looking for one in the scene. A layout built into the scene therefore skips the real selection path. I'll add a `Register` step that builds each layout with `Engine.CreatePrefab` and registers it under Procedural/House/Layouts/Final/<name>. `Build` then only creates the root and the generator, and `MissionScene` has to call `MissionHouse.Register` next to the other registrations. I'll define two layouts. The first is entrance, hallway and bedroom in a row. The second adds a kitchen north of the entrance, so the choice actually varies.

To allow every orientation I can empty `excludedOrientations`. A flip or rotation turns the house about the layout's own origin, though, and that origin currently sits at the house corner, so a rotated house could swing onto the van. I'll put the layout root at a pivot of (7, 0, 1.75), the middle of the entrance-to-bedroom row. The story, Env and VanStartingPoints will be offset by minus that pivot so their contents keep house coordinates, and a small helper does this for the direct children. The ground collider then centres on the pivot, and I'll make it 60 by 60 so it still covers the yard after a quarter turn. The entrance's west side stays open to the front yard.

For doors, a shared side must get exactly one door, not one from each room. Each room will list its sides in four groups: closed walls, sides open along their whole length, sides whose first panel holds a door, and sides whose first panel is only a gap for the neighbour's door. The wall loop decides per panel whether that panel is a doorway. The door itself is a `DoorObject` on a frame turned to face across the wall, with a hinged leaf on the Doors layer carrying the collider. The leaf mesh holds `DoorProperties`, with a `JammedDoorCollider` and with the locked-door chains and enchanted symbol switched off. The timing, angle and curve fields are set through `Kit.Set`, probably because they aren't public.

For contents, all furniture gains `ProceduralFurniture`, and the two clue spots keep `PotentialClue`. The entrance gets a wall clock and a painting. The hallway gets a storage shelf marked as a `PotentialUtility`, with its electrical and gas boxes inactive until `PotentialUtilityEnabledOnChosen` enables them. The bedroom gets a television and a corpse whose `Corpse` attacher parts are switched on. The corpse spawns a blacklight trail, so I'll also register a prefab at Prefabs/Env/BlacklightClueGenerator. It gets a selector and a seeker-driven `BlacklightClueGenerator` using a blank uv hint. How the attachers find that prefab still needs a look.

A test should check that both layout paths and the blacklight prefab resolve after registration. It should check that every shared side has one door and one gap, never two doors. It should confirm that all four orientations leave the house on the ground collider and away from the van. It should also confirm that the utility boxes stay inactive until their shelf is chosen.